This analytics endpoint is not usable yet. It posts to a hard-coded placeholder address instead of the URL set in the project's Garnodor settings. It sends no device or app context with events. It has no event names for the three new ad event types (ad displayed, ad started, ad will display). Any parameter that is not an enum or a string makes the event fail to queue, and that includes numbers, booleans and nulls. I want this endpoint to post to the configured URL and attach app and device details to events. It should name the new ad events and accept the ordinary parameter values the game logs.

Right now, when `GetDefaultParameters` is called, it returns null, so events carry none of the app and device fields the backend expects. The parameter loop only handles two kinds of value. An enum goes through `AddField` as its int; anything else is cast straight to string. The existing comment says the cast throws for a non-string and the event is dropped. A null parameter fails even earlier, because `GetType()` is called on it. The request goes to a fixed placeholder URL, and the event-name table stops at `CUSTOM`. The other endpoint is already learning `AD_DISPLAYED`, `AD_STARTED` and `AD_WILL_DISPLAY`, so this table has to as well.

For the defaults I want a fresh dictionary on every call. It holds the bundle id, platform and bundle version from the new `DeviceManager`, plus OS version, device model and device unique identifier from `SystemInfo`, keyed by the `AnalyticsReservedFields` constants. Going through `DeviceManager` keeps the platform string identical to what the other endpoint now reports. The URL comes from `GarnodorSettings.Load().BigqueryAPIURL`, which is the same way the other endpoint reads its DeltaDNA URL, and that needs the `Garnodor.Editor` using. The three ad events get their own names in this table's `_Event` style; they are not copied from the other endpoint's names.

In the parameter loop I read the value once and then branch. The enum check is guarded against null. A bool goes through the bool overload of `AddField`. A null or a string goes through the string overload, so a null is accepted rather than dropped. Everything else gets serialised with `JsonUtility.ToJson` and wrapped in a `JSONObject`. I could have added one branch per numeric type, but that list would keep growing. I still need to check what `JsonUtility` produces for a bare number, and whether the `JSONObject` constructor that takes a string parses JSON text.

Tests should check the default fields and that each is filled in. They should check the three new event names. A parameter dictionary mixing an enum, a bool, a string, a null and a number should queue without throwing, and the number should come out as a JSON number rather than an empty object. The request should target the configured URL. Callers of `GetDefaultParameters` should get a look too, since they may have relied on it returning null.